In the Movies plugin, Search and SearchAdvanced each carry their own copy of the code that turns an Amazon DVD search response into display rows. The copies already differ: only the Search copy documents that ASIN must stay at index 3 because FindItem reads it there. Any later fix to null handling or column order has to be made twice, and one copy is easy to miss. I want one shared path for building rows. Search rows should keep their four cells, and SearchAdvanced rows should keep the small image URL as a fifth cell.

Today Search calls AmazonClient.Search("DVD", keyword) and SearchAdvanced calls AmazonClient.SearchAdvanced("DVD", keyword). Each then walks result.Items[0].Item only when Items is non-null, non-empty and the first group's Item array is non-null. Each fills in a null Actor with a one-element blank array and a null Manufacturer with an empty string, then emits Title, first actor, Manufacturer and ASIN. SearchAdvanced also replaces a null SmallImage with a new AmazonWebService.Image and appends its URL. The only real difference between the two loops is that fifth cell.

SearchAdvanced cannot just call Search and tack on the image, because the two methods get their responses from different client calls. So I will have both public methods hand their response to one private static helper, with a flag that says whether to add the small image URL. The helper builds each row as a list and turns it into an array, giving four cells when the flag is off and five when it is on. The existing ASIN comment then covers both paths. Always building five cells and trimming for Search would be clumsier and easy to get wrong.

One small behaviour change I am choosing on purpose: when SmallImage is null, I write null into the fifth cell directly instead of creating an Image on the item and reading its URL. A freshly made Image probably has a null URL, so callers most likely see the same value, but the item is no longer mutated just to get it. Actor and Manufacturer get their blank defaults exactly as before, and ASIN stays at index 3. The Music and Games plugins have the same duplication, so they get the same shape. Games' rows are shorter, so its image cell comes fourth.

Tests should check that Search rows have four cells with ASIN at index 3, and that SearchAdvanced rows have five, with null as the fifth when there is no image. They should also check that a response with null or empty Items, or a null Item array, gives back an empty list and never null.